Saving a battle's slot choices records the wrong value for slot-select entries. The select info's card is the target of a SelectSlot effect and does not carry the tag itself, so its chosen slot index is never saved. On load, replaying that choice picks the wrong slot or none.

Inside the loop over selectInfoList, each entry gets a value through SavePressed. Paid entries, and AI-paid cards that CheckPayAble, store their list index. An entry whose card has CardTag.SelectSlot stores selectedSlot.index. Everything else stores -1. The tag check looks at the wrong card. For a slot-select entry, the card is the target of a SelectSlot effect, and the tag sits on that effect, which is a sibling in mainCard.cardList. So the check fails and the entry falls through to -1. I plan to search mainCard.cardList for a card that is tagged SelectSlot and whose DownCast<SelectSlot>() targetCard is this entry's card. The null-conditional covers a tagged card that does not downcast. The paid branch keeps priority. I will also update the comment.

A test should cast a slot-select card and check that the saved value is the slot index, not -1, and that a save then load lands on the same slot. The reserved-work check in TimeManager changes along with this, since it runs as a flow task itself. It now returns early only when the task list holds a task other than nowTask, so key-driven casts in the new battle tests can proceed.